The shared calendar and contact model now uses clearer enum member names: an empty or unset state is "None", the public class is "Public", a single recurrence instance is "Occurrence", and so on. The AirSync calendar synchronizer still refers to the old names, so it no longer builds against the model. Bring this synchronizer into line with the new vocabulary without changing what it sends to or reads from the server. Sensitivity, busy status, attendee type, role and status mappings, and the handling of single occurrences must behave exactly as they do today.

This class converts between AirSync calendar data and our EventItem model. It relies on several shared enums. RecurringItemType picks out single occurrences in GetUploadServerId, in the time-zone block, and in the version-16 ClientUid rule. ScheduleTransparency, StandardScheduleClass, StandardAttendeeType, StandardAttendeeRole and StandardAttendeePartStatus each supply a fallback or "unset" member that the byte-to-model converters return from their default branches. Today those references use Member, Undefined, Standard, ClassUndefined, IndividualOrUnknown and Unknown. Once the model uses the new names, those identifiers no longer resolve, and this file stops compiling.

The fix is a straight rename at each use site, with the logic left alone. RecurringItemType.Member becomes Occurrence, which fits the surrounding comments about addressing "an occurrence" through its parent and never sending a UID "for single occurrences". I still need to check that Occurrence is the member that replaces Member and not a separate member with other meaning. The Exchange task synchronizer already compares against Occurrence, so that member is in use elsewhere. Undefined becomes ScheduleTransparency.None. Standard and ClassUndefined become Public and None. IndividualOrUnknown becomes Individual. The Unknown role and part-status fallbacks become None. That includes the check on the user's own attendee in the response-type merge, where a None status is still what lets the server's response type fill it in.

I considered leaving the old names as aliases on the enums so that this file could stay as it is. I decided against it. Two names for one value makes the model harder to read. ScheduleClassToSensitivity also switches on both the unset and the public members, and with aliases it would be easy to end up with case labels that share a value, which C# rejects. A single vocabulary is cleaner, and the other synchronizers are moving the same way. The Exchange task code changes to WaitingOnOthers and Overridden. The contact code changes to Gender.Unknown, IMType.Unknown and ContactType.Contact. The account changes to SynchronizationPriority.Background, and the Exchange rules change to the new invocation and scope names.

I need to keep the edge cases intact. Sensitivity 0 must still become the public class, and an unrecognised byte must still become the unset class. Going back the other way, both the unset and the public class still map to 0, and Private still maps to 2. Busy status values outside the listed cases must fall back to the new None member. An attendee type that is neither 1 nor 2 must still give the unset role. For the own-attendee merge, the condition only changes in the name of the compared member. The comment there still says "Unknown" and may be worth updating to match.

Beyond this file and the ones already touched, I still need to look for anything that stores these enum members as strings, such as cached settings, stored items or logs. If there is such code, a rename changes what gets written and read back, and it would need its own migration or mapping. The unit tests that refer to the old names also need updating.

Tests should pin down the round trips. Sensitivity 0 gives Public and back to 0. An unknown sensitivity gives None and maps to 0. An unknown busy status gives None. Attendee type 3 gives Resource, and anything else gives Individual. An attendee whose status is None is replaced using the server response type, while an existing status is kept. For an Occurrence item, the upload server id comes from the parent plus the recurrence id, no time zone is written, and no ClientUid is sent on version 16 or later.